The order list's filter and sort panel can't be set up in a usable starting state. The order list needs to open it with every product type (現物, 信用, 先物, オプション) checked and the order state checks (注文中, 約定, 失効) unchecked. The symbol, sort key, sort order and account type pickers should sit at "指定なし", and the date choice should be on all days. Symbol choices should follow the current orders. Execute, cancel and clear should work, and cancelling before any confirm should bring back exactly that starting state.

Today the panel's view model carries the initialisation stage counter, the execute-result event and its public accessor. Its other members, the check subjects, picker subjects, sort refs, state storage and commands, have no constructor that builds and wires them. The order list constructor creates the panel with a plain parameterless call. So that call has to produce a fully wired panel, or the order list has nothing coherent to show or restore.

I'll build everything in one parameterless constructor. The four product checks are created checked through the shared check-button helper. The three order-state checks are created unchecked. Each picker goes through the updatable pick helper with a zero default index. Its selection events feed a plain ref: the symbol string, the sort key, the sort order and the account type. Those refs are what the panel reads when it builds its result.

The symbol picker starts with a single "指定なし" entry that maps to an empty string. Its item getter reads the panel itself, so the choices can be refreshed later from the orders. I'd rather rely on that refresh than try to know the symbols at construction time, when no orders exist yet. Before any reply arrives, and after an error reply with no rows, the only choice is "指定なし".

The sort key list holds "指定なし", 銘柄コード, 注文状態, 売買 and 未約定数量. The sort order list holds "指定なし", 昇順 and 降順. Both are fixed, so I'll keep them as static lists on the class rather than rebuilding them per instance.

The two sort pickers must keep each other consistent, and that is the fiddly part. Choosing "指定なし" as the order should clear the key as well. The doc comment on the key list marks 銘柄コード as the key an order alone defaults to. The selection handlers therefore get both the panel and a setter, not just a setter as the symbol and account type pickers do. The exact cross-update inside those handlers still needs a look to be sure it can't bounce back and forth between the two pickers.

For the account type, the list already exists on the position refine panel, so I'll reuse that one rather than duplicate it. Its visibility property starts false. The ref starts at AccountType.None, but what the picker first displays depends on the order of that shared list, which I still need to check. The date choice is built with 全て at index 0 and 当日 at index 1, with 0 selected. The message side reads index 1 as today, so that order must not change.

Construction order matters. The execute command closes over a self reference that is filled only after every field and command is built, just before the stage counter is set. The stage counter goes to 1, and only then is the state stored. The cancel command restores from that stored state, so storing last means a cancel before any confirm returns exactly to the defaults. Clear resets the panel on its own path. The OrderRefineUtil helpers I lean on, the forwarders, subscribers, setters and the three command actions, need to exist with the signatures these calls expect, so I'll confirm them.

Tests should pin down the starting values: the product checks true, the state checks false, every picker showing "指定なし", the date on 全て and account type hidden. They should also check that setting the sort order to "指定なし" clears the key. Changing several values and then cancelling before any execute should give back the start state. Clear should return the panel to its defaults.